The 3D matrix value classes report the wrong data value type. Every 3D matrix is tagged as a 2D matrix. The bool variant carries the byte type code, and the double variant carries the float type code. Anything that branches on the type therefore misidentifies these values, including serialization, conversion, comparison and type checks. The file also imports the constant types as a namespace, but they are a static class, so the import does not work. I want each 3D matrix to report the 3D matrix kind together with the value type that matches its element type.

DataValueMatrix3DBase has two constructors, and both pass EnumDataValueType.Mat2D combined with the value type to their base. A 3D matrix is therefore labeled as a 2D one. The EnumDataValueType definition keeps the data-type flags in the upper bits and has a separate Mat3D flag at bit 14, next to Mat2D at bit 13. The fix is simply to use Mat3D in both base constructors. The label most likely came over from the 2D base class when this class was created from it.

The concrete subclasses have the same kind of slip in their value codes. DataValueMatrix3DBool passes Byt in all four constructors, although Bol (0x01) exists for bool. DataValueMatrix3DDouble passes Sgl in all four, although Dbl (0x0B) is the code for double. Those eight constructor calls need correcting. I could instead derive the code from the generic type argument inside the base class, but every other subclass passes its code explicitly. Keeping that pattern and fixing the wrong arguments is the smaller and more consistent change. The subclasses in between (the integer and single variants) still need a look to confirm their codes match their element types.

The import also needs fixing. ConstantTypes is a static class that holds the nested enum, not a namespace. Writing `using UniversalDataV4.Constants.ConstantTypes;` is invalid, so it has to become `using static`. Several sibling files carry the same import and get the same correction. Other 3D types, such as the points, may have made the same Mat2D/Mat3D mistake and are worth checking.

Changing the type code is a behavior change for persisted data. Anything previously written with the old flags will carry Mat2D, together with Byt for the bool variant and Sgl for the double variant. A reader that dispatches on the type value could then build the wrong class or fail to build one at all. It is probably worth checking how the deserializer and converter map type codes to classes.

A test should construct each 3D matrix variant and assert its DataValueType, for example that the bool matrix equals Mat3D|Bol and the double matrix equals Mat3D|Dbl. It should also check that masking with DataTypeMask yields Mat3D and masking with ValueTypeMask yields the expected code. A round-trip through the serializer would confirm that the class is recovered correctly.